When a 894D configuration is exported and imported again, only the first channel's register packet, heartbeat, data conversion and WebSocket settings come back. The same happens to the first serial port's data points. Every later channel or port quietly receives the first one's values. Each channel and port should get back its own settings, so that a saved configuration restores what the user actually set up.

The import loops over the channels and the serial ports. The port and channel header patterns carry a number, such as "串口N串口参数=" and "通道N工作模式=". The other keys do not: "数据点使能数量", "数据点k使能数据点", "注册包=", and the heartbeat, conversion and WebSocket keys. They are all matched against the whole text T, so every iteration finds the first occurrence in the file. The fix is to save the full text once in T0. Then, inside each iteration, T becomes the substring that starts at that port's or channel's header. Later sections come after the current one, so the first match from that point is the current section's own. I use Math.Max(0, IndexOf(...)) so that a missing header falls back to the whole text and does not throw. Adding a prefix to each pattern is not an option, because the file format has no prefix on those keys. Both the 894D and 894D1 importers need the change, and the 894D1 comments that describe the old behaviour need updating.

The test edits the heartbeat on the second channel and the key string on the second collect port, then exports. It checks that the first tab does not show the new values, and that after BtnSub2 is clicked the second tab shows "hb2" and "key2".